Several test classes each carry their own identical private helper. It reads the newest warning text from the notice line: it walks the "aniCanvas" children from last to first and takes the first "warning(Clone)" it finds. This duplication means any change to how warnings are shown must be edited in every copy. Tests should share one way to read the current notice, so the copies stay consistent and are easy to maintain.

Today the shop test class defines a private Notice() that looks up "aniCanvas" through game.Find. It scans the children from the highest index down and returns the Text of the first child named "warning(Clone)", or null if there is none. The fleet, exchange, chat/mail/settings, map and fight test classes each hold the same method, one of them written on a single line. I want one shared accessor on the game driver the tests already hold, so every call site becomes game.Notice(). The other option is a common base class for the tests, but these classes take the game instance in their constructors rather than inheriting behaviour, so a method on game fits better.

The shared version has to keep the exact semantics. It must pick the newest warning by scanning from the end, and it must return null when no warning exists, because one fight test asserts Null after a rescue. The Until predicates poll it repeatedly, so it must not throw while a warning is missing. I need to add the method to the game driver class in its own file and remove every private copy, checking that nothing else still calls the old helper. The existing assertions on warning text are the test.